The tile-spawning and matching code in `GameEngine` is full of bare integers for fruit types: 111, 136, 161 and 186 for the five-match bomb pieces, 4, 64 and 745. The star-rotation helpers also divide by a hand-typed pi. Nobody can tell which piece a number means without digging, and the nearby comments even call things by different names. I want these spots to read in terms of the named fruit types and the engine's own pi constant. Behaviour must not change at all: the same tiles spawn, the same pairs count as matching, and the stars rotate by the same angles.

Today the bomb pairing check returns true when one side is 111, 136, 161 or 186 and the other side is 1, 2, 3 or 5 respectively, and it checks both orders. The tile generator works the same way. In bird stages it maps the gather start type to 4, and maps 4 back further down. It rolls a 745 piece when Random.Range(1, _cubeTypeCount + 10) lands on _cubeTypeCount + 1, and it emits 64 when _currentDiamondNum is below 1. Each enabled bomb flag then has a 1-in-29 chance to substitute its bomb type. All of these are raw literals, so the meaning lives only in the reader's memory.

The fix I want is purely cosmetic. Each literal becomes the matching member of ProxGame.FruitType, cast to int: JUNGLE_FIVE, APPLE_FIVE, KIWI_FIVE and CONTRA_FIVE for the bombs, DIAMOND for 4, HAT for 64 and BALL for 745. The cast is needed because the surrounding code compares and returns plain ints, and GetCubeTypeEx1 and GetGatherBirtStartType work in ints. Converting the whole pipeline to the enum type would touch far more code than this cleanup justifies. I'm deliberately leaving the plain colour values 1, 2, 3 and 5 in the pairing check as they are. Those are the base fruit indices, and I haven't confirmed a named member for each of them, so I'll leave them until I do.

The one real risk is a name-to-value mismatch. A wrong member would silently change which pieces pair up or spawn, with no compile error. The existing comments don't help here. One calls the 745 piece a golden cube, and another calls the 64 piece a diamond, yet the names I'm mapping to are BALL and HAT, while DIAMOND is the 4 used for bird stages. I'll check every member's numeric value in the enum definition before trusting the names. The comment wording probably deserves a look afterward too, so readers aren't misled.

For the rotation helpers, I'm replacing 3.1415927f with Mathf.PI in the six Atan-to-degrees conversions. As a float literal, 3.1415927f rounds to the same single-precision value as Mathf.PI, so the angles are bit-identical. That includes the case the comment describes, where a zero x gap feeds Atan an infinite value and yields ±90 degrees. I'm not switching to Atan2 or Mathf.Rad2Deg. Either would restructure the branch logic, including the -180 adjustment for negative x, and that is a behaviour question, not a readability one.

The companion cleanup in the other GameEngine partial follows the same spirit. It rewrites hex literals as decimal: 0x12 becomes 18, 0x315 becomes 789, the sprite depth 0x19 becomes 25, and sound effect 0x3a becomes 58. It also names the 0x297 gather check as SUPER_BLOCK. I'll make sure that member equals 663. Other partial files probably still contain the same bare fruit numbers, and those are worth a follow-up pass.

A test should pin the integer value of every enum member I use against the old literal: 111, 136, 161, 186, 4, 64, 745, and 663 for SUPER_BLOCK. It should also confirm that the pairing check gives identical results for both argument orders. For rotation, a small check that Mathf.PI and 3.1415927f compare equal as floats removes any doubt about the angles. A seeded run of the tile generator before and after should produce the same sequence of types.